The polygon class carries an unused `using System;` import and XML doc comments. Elsewhere in the codebase, descriptions are written as plain line comments. Tidy the file to match that convention and drop the dead import, so the code reads consistently with no change in behaviour.

CPolygon begins with `using System;`, and nothing visible in the file relies on it. The rest of the file uses MyGeometry types such as Vector2d, plus plain arithmetic in the turn computation. I still need to check the unseen middle of the file for Math calls or exceptions before I drop the import. The class summary and the GetPolygonType summary are XML doc blocks. The surrounding code, such as the Douglas-Peucker helper, is being moved to plain `//` comments.

I'll turn both summaries into line comments and keep the wording exactly. The text carries the contract: straight vertices are ignored, and the result is Unknown below three vertices. That meaning must survive. I won't rewrite or prune the comments beyond that. No logic changes, so GetPolygonType and the cross-product helper behave the same. There's nothing new to test. A clean build is enough to confirm the removed import wasn't needed, and existing convex/concave/Unknown cases should still pass.